The marking-period submission screen works correctly, but its code has misleading local names that make maintenance harder. The factory method names its new fragment as if it were an artists screen. The adapter's row binding calls the current marking period "mask". The click handler stores the period's display name in "slName", which says nothing about what it holds. These names are leftovers that mislead anyone reading or editing this code. I want them renamed so the code reads as what it is: marking periods and their names. Runtime behaviour, dialog text and row appearance must stay the same.

The fragment's static factory NewInstance creates a MarkingPeriodFragment with an empty object initializer. It stores that object in a local called artistsFragment and then returns it. Nothing here has to do with artists, and neither the initializer nor the temporary does anything. Returning new MarkingPeriodFragment() directly says the same thing with less noise, and the name no longer points a reader toward some other screen.

In the adapter's bind method, the row's MarkingPeriodStatus is taken from list[position] into a variable named mask. Every later read goes through that variable: the MarkingPeriod25 name, MarkingperiodStatus, IntMPStatus (0, 1 or 2), SubmittedDate, ReceivedDate and LockStatus. "mask" suggests a bit mask, and a reader who sees it next to IntMPStatus could easily think flags are involved when they are not. The click handler in the same file already reads the same list element into a variable called periodStatus. Using that name in the bind method as well makes the two places consistent, and that is the better choice than inventing a third name such as item or status. I keep mStatus as it is. It is the text being built for the status label, and its name, though Hungarian-ish, is not wrong.

In the click handler, slName holds periodStatus.MarkingPeriod25. It is used only as the format argument in three String.Format calls: the locked-period information dialog, the confirmation that mentions columns not counted in the average, and the plain submit confirmation. markingPeriodName states exactly what is substituted into those messages. The message strings themselves are not touched, including their existing wording such as "officer/manager" and "office/manager". This is a rename task, and changing user-visible text is out of scope.

I need to watch for shadowing or collisions. The bind method's local sits next to the vh holder and the this.position assignment. I should confirm that no field or other local named periodStatus is in scope there, otherwise the compiler rejects the rename or, worse, binds to the wrong symbol. The click handler's markingPeriodName is used in the SetMessage calls, not inside the lambdas passed to alert.SetButton. Every reference in the bind method has to change together: the IntMPStatus comparisons, both date concatenations with the invariant-culture "MM-dd-yyyy" format, and the LockStatus check that appends " (Locked)". A missed one would fail to compile, so the build is the check for completeness.

The existing comments stay. They explain that IntMPStatus 0 shows "Submit", that 1 and 2 turn the text green and show "Un-Submit", that a null date yields " ()", and that the lock suffix comes after the status text. They describe behaviour, not variable names, so they remain accurate.

Since behaviour does not change, a test should pin down the visible output rather than the names. For a row with IntMPStatus 1, a submitted date and LockStatus true, the status text should read like "Submitted (03-15-2024) (Locked)" with a green colour. With a null date it should show " ()". The locked and confirmation dialogs should still include the period's name. If such tests already exist, they should pass unchanged.